Authenticating against a VMS server, or asking whether a session is authenticated, throws a NullReferenceException when the remote authentication object can't be obtained. Both calls should report "not authenticated" in that case, so callers get a clean false instead of a crash.

Both Authenticate and IsAuthenticatedSession get an ITicketBasedAuthentication through GetObject<T>(remoteUri) and use it right away. Authenticate goes on to build SdkUserCredentials and talk to the remote object. IsAuthenticatedSession reads IsAuthenticatedSession from it directly. GetObject can return null, probably when the remote endpoint is unreachable or the URI is wrong, though its body still needs a look. When it does, both methods throw instead of returning a result.

The fix is to guard at the call sites. Each method returns false when the object is null. In Authenticate that means returning early, before any credentials are built. In IsAuthenticatedSession it means short-circuiting the property read with a null check. I am not making GetObject throw or changing what it returns, because other callers may depend on it. Both methods already return bool, so false fits their contracts. Tests should use a remoteUri for which GetObject yields null and assert that each method returns false without throwing.